The tower screen has two flows that no test exercises today. The first is the weekly-award countdown: when it reaches zero, the game should ask the server for the next week's award time and restart the countdown. The second is the tower team picker. A fallen hero with no revives left should be refused with a message. A fallen hero that still has a revive should be brought back for spar after the player confirms, and so should a used mount. Both flows touch the server and spend currency, so a regression could go unnoticed. Tests should drive them end to end against the stored account.

The tower test class so far only covers the store panel's soul text and similar display checks. The TowerPanel countdown (txt_time, "Weekly award in …") and the revive paths in the team and mount pickers have no coverage. Everything I need is already reachable through the MainCity harness: OpenUI, Until, Frames, LastCommand and Screen. So this is test-only work, and I don't expect to touch the production code.

For the countdown, I set Singleton.Instance.curServerTime to 1700299980. Going by Tower.Open's awardTime for stored account 10001, that is twenty seconds before the award. Right after opening the panel, the text should start with "Weekly award in 00" and no Tower.ResetAward should have been sent yet. Then I wait until Tower.ResetAward appears, and after that until the text starts with "Weekly award in 6天23小时59分". That pins down two things: the zero crossing triggers the request, and the reply's new time feeds back into the label instead of leaving it stuck at zero or negative. The mixed English and Chinese text is simply what the formatter outputs, so I match it exactly. I use a prefix match on the minutes because the seconds tick on.

For revives, I set up state directly on DataPort rather than relying on fixture data. Pet 9501 (Wolf) gets blood 0 with revival 1. Pet 9502 (Owl) gets blood 0 with revival 0. Ride 201 (Red fox) is marked isUsed with revival 1. After Tower.Open arrives I give the panel a few frames, call OnClickFight, and wait for three TowerCellPet instances. I find cells by the Text child that carries the hero's name, using a small generic TowerCell<T> helper. Index-based lookup would break if the list ordering changes.

The Owl is the refusal case. OnClickDisable should show "No revives left today" and send nothing. The Wolf goes through OnClickAddHP_Revive, which should show the "Revive the hero for 50 spar?" dialog. I confirm it with TipDialog.OnClickEnter, then wait for Tower.RivivalPet and for spar to reach 150. I assert pid 9501 in the command and blood 100 afterwards. I keep the server's spelling "Rivival" as it stands.

For the mount, I wait for the hero dialog to disappear first. Otherwise FindObjectOfType<TipDialog> could grab the stale one. Then I open the ride picker through TowerLoadHeroTW.onClickRide. I wait for a TowerCellRide whose name ends in "(Clone)", because the template cell also exists in the scene and would match the name search. Red fox's onClickAgain should offer "Revive the mount for 50 spar?". After confirming, Tower.RivivalRide should carry rid 201 and spar should drop to 100.

Edge cases I'm relying on: the spar values assume the stored account starts at 200 spar, which I should double-check. I also need System.Linq in scope for Any and First, and UnityEngine.UI for Text.